Restarting a level from the pause or death panel does not truly start it over. If the run had moved on to a later scene, flipped gravity, or reached the boss, the reload keeps the run's old tap count, levels-loaded counter and power-up state. Gravity can stay changed, and the boss battle is not set up again. Power-ups can also still be spent while the cat is already dying after a hit. A restart should give a clean level with normal gravity and the boss waiting again, and power-ups should be locked from the hit onward.

Today the reloadPressed branch in SceneManageris only sets LevelToLoad to reloadSceneNumber and loads. It touches neither the run counters nor the boss flags. The btnReloadScene path seems to reset these, so the two restarts disagree. The fix is to do the same work on this path. If didYouReachTheBoss is set, I set BossBattleOnThisLevel back to true, and either way I clear bossReachedDisablePowerUps and call GameCtrl.instance.StartingData() so taps and totalLevelsLoaded start afresh. I'd rather do the reset here, at the point of reload, than in the new scene's startup. That way a normal level-to-level load is not touched.

Gravity is global, like Time.fixedDeltaTime, which PlayerCtrl already sets when it starts up. I set Physics2D.gravity to (0, -9.8) next to it so each fresh player begins with normal gravity whatever a gravity scheme did before. For the dying cat, PlayerDiedAnimation is where the death starts, so it should set skipScene and resetScene to non-interactable at its first line. Doing it in the power-up handlers instead would leave the buttons looking usable.

The pause test should set up a later scene. It can mark a ControlChooser entry, enter that scene and tap, then set taps 7, levels 4, boss reached and power-ups disabled. After ReloadingScene it waits until GameCtrl.instance is a new object, so it does not accept the old one. Then it checks taps 0, levels 1, BossBattleOnThisLevel true, bossReachedDisablePowerUps false, and gravity -9.8. The reload replaces the scene objects, so the test must find the Router again before calling GoToMenuSuAd. The power-up test should give a skip charge too and wait until skipScene is interactable. Then it calls LaserHit and asserts that both buttons are off. I should check that LaserHit really goes through PlayerDiedAnimation at once.